In battle, a unit button greyed out for lack of money still reacts to presses: repeated taps seem to fill the barracks queue until the queue-limit message shows, when the player should only be told there is not enough money. Also, when one unit comes out, the progress bar should start over for the next one instead of staying full.

The existing production test follows a queue of units and checks the progress bar, the money and the icons. It never checks that the bar resets between units. It also never presses a button the player cannot afford. From the symptom, the create handler probably checks only queue capacity, not the button's NotEnoughMoney state. That lets presses pile up until QueueMaxLimit appears. The bar probably keeps the finished unit's fill. I want the money check to run before anything is queued, so an unaffordable press shows NotEnoughMoney and leaves the queue alone. The bar should be reset when a unit is delivered, not only when a new unit starts.

To test the greyed button, I start a quick arena with 130 money. The mine (50) and barracks (80) together use all of it. I open the barracks and wait for its two buttons. I confirm the first button shows NotEnoughMoney, then press it four times. NotEnoughMoney must be present and QueueMaxLimit absent. In the existing test, once the swordsman appears, the fill amount should drop below 0.5 within a second.